Several camera and animation scripts have misspelled or awkward identifiers, and they make the code harder to read and search. In the cutscene camera script, the camera is held in a variable called `Cameraa`. The same name appears in the dialogue camera script. Elsewhere there are `FirstSCale` and `Finsih`. I'd like these replaced with clear, conventionally spelled names so the scripts read consistently and are easier to maintain. Cutscene movement, zooming and the handoff to camera following must behave exactly as they do now. This is a readability cleanup only.

In the cutscene camera script, the class declares a private field `Cameraa`. `Update` then declares its own local `Cameraa` from `GetComponent<Camera>()`, and that local is what it actually uses. It reads `orthographicSize` into `camSize` from it. It writes the camera's x into `Cinematic[i].XPosition` when follow mode takes over. It drives `orthographicSize` toward `targetZooming` with `Mathf.MoveTowards`. The doubled "a" is simply a typo-like name. It appears in the field and in several uses, so I rename it to `cam` everywhere it occurs in this file.

I'm doing a pure rename, not a restructure. The local inside `Update` shadows the field, and the field looks unused. Caching the component in the field would be a different change with its own behavioural questions, so it probably deserves a separate look. Here I keep both declarations and rename them together, so every reference resolves exactly as before. The main thing to check is that `cam` doesn't collide with anything the class inherits. It's a plain lowercase name, distinct from Unity's old `camera` property, so there should be no conflict. I also need to catch every occurrence, including the assignment to `XPosition` and the zoom write at the end. A missed one would either fail to compile or silently bind to the other declaration.

The same cleanup covers the other scripts. The dialogue camera script's `Cameraa` field becomes `cam`. `FirstSCale` becomes `FirstScale` in the particle script. `Finsih` becomes `Finish` in the touch-animation script, including the comment that mentions it. These are all private or local, so no serialized inspector data or external callers should break. Because the change is naming-only, the meaningful check is that the project compiles. It is also worth confirming that a cutscene still moves, zooms and records the x position at follow handoff as before.